When metadata updates run on a document that already sits in the folder it belongs in, the updater adds it to that folder again. The session tree probably ends up with a duplicate entry. A document should be added only when it has no folder yet or has just been moved out of its old one.

Right now the updater takes `parentFolder` from `document.Parent`. When the document is in the wrong folder, it calls `parentFolder.Remove(document)` and probably resolves a new target folder. At the end, whenever `parentFolder` is non-null, it builds `AddItemOptions` and adds the document. That final check only asks whether a folder exists. It never asks whether the document left one. So a document that stays in its correct folder goes through the add step again, which probably gives a duplicate or a needless re-add in the tree viewer.

I'll track whether an add is really needed. The flag starts true when the document has no parent folder and becomes true right after the `Remove` call. The final add then requires both a non-null `parentFolder` and that flag. This seems better than comparing folders afterward, because the remove branch already marks the exact moment the document leaves its folder. A test should check three cases: an unparented document is added once, a moved document is added once to its new folder, and a document already in the right folder is not added again.